Stat arrays in the damage calculation are indexed with bare numbers: 0 through 5 for H, A, B, C, D and S. The species' level of 50 is also written as a literal in more than one place. Anyone reading the code has to remember which number means Attack, Defense, Sp. Atk and so on. Changing the level means hunting down every 50 and every value derived from it. The same stat positions and level should be referred to by name, in one shared place, so the calculation is readable and consistent. Results must stay exactly the same.

In the damage routine, attacker and defender stats and rank lists are read by position. Index 1 is the physical attacking stat, 2 is the physical defense, 3 and 4 are the special pair, 5 is speed, and 0 is HP. The HP lookup is the divisor for the damage percentage. Every special case repeats these numbers. Physical versus special selection does, and so do テラバースト, テラクラスター, フォトンゲイザー, ボディプレス, サイコショック and its relatives, and the power-90 comparison that picks a split. The アナライズ speed check and the HP-percentage step at the end do as well. Species loading sets `pokemon.Level = 50` with a comment saying every species starts at level 50. Elsewhere the actual-value formulas hard-code 50 for the level. The HP formula also folds level plus 10 into a literal 60.

The problem is readability and drift. A reader seeing `attackerStats[3]` next to `defenderStats[4]` has to know the H-A-B-C-D-S convention to check the special path. A typo like 2 for 4 would go unnoticed. If the level ever changes, the 50s and the 60 all have to move together. Nothing ties them to each other today.

I'll rely on shared named constants: indices for H, A, B, C, D, S and a level value. I'll use them both here and in the stat calculation in the other window. I considered a stat enum, which would force casts at every array access across a lot of lines. I also considered local constants per file, which would split the convention across files. One shared set keeps the H-A-B-C-D-S order defined once. That order is the one the BaseStats comment already insists on. Capture-related magic numbers such as thresholds and OCR rectangle sizes can live in the same place, though they belong to another file.

Behavior must not shift. IndexH, IndexA, IndexB, IndexC, IndexD and IndexS must equal 0, 1, 2, 3, 4 and 5. Level must be 50. The HP formula's trailing 60 becomes level plus 10, which only matches if Level is 50. I'll check that rewrite carefully, because it is the one place where the expression changes shape, not just its spelling. Several things stay as written: the tie-breaking in the テラバースト and フォトンゲイザー comparisons (strict greater-than, so ties stay special), the 90 and 50 inside the split comparison, and the 5325/4096 modifier. The `/ 50` in the split comparison is the damage formula's constant, not the level, so I won't touch it. The loop `for (int i = 1; i < 6; i++)` over ABCDS still uses raw bounds. Renaming that is optional and not needed for correctness.

Other places that index stats by number probably exist: nature multipliers, effort values, and the display code. I'll search for `Stats[` and `BaseStats[` with literal indices and convert what I find, so the convention isn't half-applied. The `damages[0..3]` indices are a different array (min, max, percents) and should not use stat constants.

A test should pin down that the refactor is a no-op. It should check the computed HP and ABCDS actual values for a known species, such as base 100 with 252 effort giving 152. It should confirm damage ranges for a physical move, a special move, ボディプレス, サイコショック and テラバースト with equal rank-adjusted A and C. The last case stays special. It should also check that アナライズ applies only when the attacker's speed is strictly lower.